Reading a shot record from the server fails when its "skill" or "skillLevel" field is JSON null, which is how a shot with no skill comes back. That null should be read as "no skill", kept distinct from skill code 0, so such records load.

The parser checks `jsonData.TryGetValue("skill", ...)` and then casts the value straight to `int?`. That looks nullable-aware, but the source is a `JsonData` reference, not a nullable value type. The cast probably goes through `JsonData`'s own conversion to int before wrapping. When the field holds JSON null, the value is probably a null reference, so that conversion throws instead of yielding null. The same applies to `skillLevel`. The surrounding comment already says "no skill used" must stay distinct from code 0, so I shouldn't fall back to a default of 0.

The fix is to test for null first: null maps to `(int?)null`, and anything else is cast to `int` and then wrapped. I apply this to both fields. The missing-key case stays in its existing else branch. A test should cover four cases for both fields: an explicit null gives null, 0 gives 0, a positive code round-trips, and an absent key follows the else branch.